The guild role monolog tips never go away in the test host. When the tips dialog's close animation fires its "Close" event, nothing reaches the dialog, so the UIDlgGuildRoleMonolog panel stays on screen after the animation ends. The script runner should be able to fire an animation clip event on a named control, and that event should drive the dialog's own handler so the tips hide the way they do in the game.

Right now the guild scene test opens UIDlgGuildRoleMonolog twice over UIPnlGuildScene.mainBuildingTran and checks the two monolog lines. It never checks that the tips close. AnimationEventHandler only holds a userEventDelegate and has nothing that a clip event can call, so an animation's "Close" event has nowhere to go. I am giving AnimationEventHandler an OnUserEvent(string eventName) method that forwards to userEventDelegate with a null param, and guards against a missing delegate. That matches how a clip event would call a method by name with its string argument. I am not reaching into the dialog to hide it by hand, because going through the delegate exercises the dialog's real close path.

The script runner probably needs an "event <control> <method> <arg>" command that finds the component on the named control (here UIDlgGuildRoleMonolog.bgAnim) and calls the method with the string. That part still needs a look. In the test I add "event UIDlgGuildRoleMonolog.bgAnim OnUserEvent Close" after the second open. I assert that the dialog header is absent only in the output after the last "> event" marker, because earlier dumps rightly contain it. The existing assertions stay as they are. One edge case is a dialog whose bgAnim has no delegate set yet. The null check makes that a no-op rather than a crash.